The download counters on UserModel are spelled "DownlodaCount" and "DownlodaNumber". The typo leaks into every caller and into the change-notification names the info form matches on. These should be spelled correctly everywhere so the names read properly and stay consistent.

Today UserModel exposes two static properties, DownlodaCount and DownlodaNumber. Their setters raise PropChanged with those same misspelled strings. The DAL fills them from "true_num" and "ok_download_num". EcoUserInfoForm reads them into Count and Limit, and its UserModel_PropChanged handler switches on the literal strings "DownlodaNumber" and "DownlodaCount". Renaming the properties alone would compile only if every reference moved with it. The bigger risk is the string-keyed parts. The notification name raised in each setter and the case labels in the form must be renamed together. Otherwise the form silently stops updating, because other names fall through the switch.

I'll rename the properties and their backing fields. I'll also rename the PropChanged strings and the case labels, and update the DAL assignments and both tests. Using nameof would be sturdier, but I'm keeping string literals to match the existing style. The form test pins the live path: after login it expects Limit 47 and Count 50. Setting DownloadCount to 4 must then flow through to popup.Count. That only works if the raised name and the case label still agree.